Numeric values from a GSDML file are read with the machine's current culture. Under a German locale, a value like "1.5" in an assignment's Content, an AllowedValues range such as "0.5..2.5", or a Float32/Float64 value is misread or rejected. Values are also shown with a comma. Files and the strings exchanged with them should read and write the same way in every culture.

Two smaller problems should be fixed at the same time. Encoded dates use the wrong weekday number: Saturday should be 6 and Sunday 7, counting Monday as 1. And the error for a wrong-length OctetString should name the data type and the length that was actually given.

Today several places parse numbers with the current culture. The value-item assignment contents use plain Double.Parse, and so do the AllowedValues range limits. The string check in IsValidValue uses double.TryParse(value, out tmp), and the float and double InternalParseValue use plain Single.Parse and Double.Parse. The range's string form and the "R" formatting of float and double values also follow the current culture. A GSDML file always uses a dot as the decimal separator, so under de-DE "1.5" no longer reads as one and a half. I'll pass CultureInfo.InvariantCulture to every one of these parse and format calls, including string.Format in the range's ToString. I prefer this to changing the thread culture while loading, because that would leak into the caller and wouldn't cover values typed in later. For TryParse I'll keep roughly the default number styles, Float | AllowThousands, so that only the culture changes.

The date encoder builds the weekday as DayOfWeek + 1. That makes Sunday 1 and Saturday 7, but the encoding wants Monday as 1. The fix maps Sunday to 7 and leaves every other day as its DayOfWeek value. The OctetString setter formats InvalidByteLength with ByteLength. I'll pass DataType and value.Length instead, so the message names the type and the wrong length. That resource text probably needs updating too, to fit the new arguments.

The tests should pin down each of these. In the existing encoding test, 1999-01-02 was a Saturday, so the upper three bits of byte 43 + 4 should hold 6. A new test sets CurrentCulture to de-DE and restores it in a finally block. It loads the sample with decimal AllowedValues and Content values, and checks that the Float32 item reports "1 1.5" and "1.5". This needs LoadTree to accept modified text instead of reading the file on disk. The OctetString assertion then expects the new message.